When building the chart's point cache fails partway, for example because a data item's member can't be read or cast to double, or a converter throws, the chart keeps a half-filled cache and stale data state. The next render then draws wrong points. A failed build should leave nothing behind, so a later refresh starts clean.

Right now, when HeightCache is null or DataChanged is set, the code assigns a fresh empty List<Point> to HeightCache. It then walks Data and, for each item, reads the x and y members via getValue, casts them to double, runs them through XMemberConverter or _yMemberConverter, and adds each point. If any cast or converter call throws, the exception propagates. HeightCache still holds the partial list, though. If DataChanged is later cleared by Refresh, the null check no longer triggers a rebuild, and the truncated cache gets drawn as if it were complete.

I'll wrap the loop in a try/catch that sets HeightCache back to null, calls ReleaseData, and rethrows. Rethrowing keeps the caller aware of bad data rather than silently skipping items. Nulling the cache guarantees the next pass rebuilds regardless of DataChanged. ReleaseData probably drops data-related state. What it clears, and whether it is safe to call at this point, still needs a look.

A test should feed data whose member can't be cast or whose converter throws, and assert two things: the exception surfaces, and HeightCache is null afterwards. After fixing the data, a further render should then rebuild the cache fully.